Two problems show up with datasets and output paths. First, when a column header appears three times in a dataset (for example, Dose repeated in every row), the data-map check does not reliably report it. It should report the duplicate column by name. Second, when the output folder setting ends in a backslash, the generated .out file name comes out wrong. It should sit directly in that folder and be named after the data file, with the model prefix. Both problems lead to confusing runs or misplaced output.

The existing blank-cell test checks that `validateDMap` reports "missing values" for a Power model built from a small dax file. I want the same path to catch a header repeated three times, with the message "duplicate column name [Dose]". The validation probably only notices a repeat under narrower conditions, perhaps a single repeat, so a triple repeat is the case to pin down. I'll widen the existing test and rename it to cover both faults, since both come from the same `createModel`, `InitVariables`, `validateDMap` sequence. Each row repeats Dose three times and keeps Response once. `InitVariables` must still succeed, so the failure has to come from the map check and not from loading.

For the output path, the out file name is probably built by joining the `sOutputPath` setting and a name derived from the d-file. A trailing backslash likely leads to a doubled separator or a misread file name. The fix belongs wherever `OutFile` is composed; that code still needs a look. The test sets `sOutputPath` to the Data folder with a trailing backslash. It asserts that `OutFile` ends in `net48\Data\pow_outpath_` followed by word characters and `.out`, with exactly one separator. The test restores the setting in a finally block, so later tests see the usual value without the backslash.